In the change-status screen, the private `update()` method builds its stored-procedure command in a local variable called `cmdLens`. The method has nothing to do with lenses: it records a status change for a voucher and SCN through `UDF_ChangeContStatus_Insert`. The name misleads anyone reading or maintaining the method, because it suggests a link to some other feature. The command variable should have a neutral, descriptive name that fits what it does. Behaviour must stay exactly the same: the same procedure, the same parameters and values, and the same success and failure handling.

Right now `update()` creates a `SqlCommand` named `cmdLens`. It adds four parameters, `@refno`, `@scn`, `@oldStatus` and `@changeOn`, and fills them from `txtVoucherno.Text`, `txtSCN.Text`, `cmbStatusOld.Text` and `DateTime.Now`. It then sets the command type to stored procedure, names `UDF_ChangeContStatus_Insert` as the text, attaches `sql.GetConnection`, and runs `ExecuteNonQuery` inside a try block that sets `bStatus` to true on success. The only problem is the name. "Lens" probably carries over from code copied from another module, and nothing in this routine refers to lenses, so the name makes the code harder to read.

I will rename the local to `sqlCmd`, a plain and generic name for a command object. I could have chosen something tied to the domain, such as `cmdStatusChange`, but `sqlCmd` is short and honest. I could also have restructured the method, for example with a `using` block or `AddWithValue`, but that would bring in behaviour changes and more review risk for what should be a purely cosmetic fix. I will leave the parameter definitions, sizes, source columns, values and the catch block exactly as they are.

The variable is local to `update()`, so no other member or file can refer to it. Every use inside the method has to change together, including the `ExecuteNonQuery` call in the try block, and nothing else in the project needs updating. I should search the method for any remaining `cmdLens` reference, such as logging in the catch path, so that the code still compiles. A test here only needs to confirm that the method still builds and still inserts one status-change row with the same four parameter values, returning true on success and false when execution throws.